Several names in the voice-command code do not say what they hold, which makes it harder to follow. The two keyboard phrase dictionaries are told apart only by a trailing 1 or 2. The loop that puts the saved OK command back stores a position in a variable called "tag". The tooltip code keeps a whole spoken phrase in a variable called "number". Readers have to trace each use to learn its meaning. Give these names that describe their contents. The voice commands the recognizer accepts, and how they behave, must stay exactly the same.

The class keeps two private dictionaries that map spoken phrases to Android keycodes. The first holds "okay", which maps to Keycode.Enter, and the Go phrases such as FNRes.Str.GoDown and FNRes.Str.GoRight, which map to D-pad keys. The second holds the Move phrases, starting with FNRes.Str.MoveDown and FNRes.Str.MoveUp, which also map to D-pad keys. Both are walked twice. Once when keyboard commands are installed, with speechClient.InsertKeycodePhrase called on the lower-cased key. Once when they are taken out, with DeletePhrase. Their names, keyboardCommands1 and keyboardCommands2, say nothing about the difference. I will call them okayAndGoKeyboardCommands and moveKeyboardCommands, after the phrases each one holds.

I could merge the two dictionaries into one, since the install and removal loops treat them the same way. That would change the order in which phrases are inserted. It would also be more than a naming fix, so I am keeping two dictionaries and renaming them only. The four loops keep their bodies and their logging, and each loop keeps the same dictionary it uses now.

In the block that restores savedOkCommand, the code looks for the first entry in commands whose RootControl matches the saved command's root. It records that entry's index in `tag`, with -1 meaning no match. If there is a match, the saved command goes in at that index. If not, the command is dropped, and savedOkCommand is cleared either way. Calling that index `tag` suggests a label or marker and hides what it is. `rootIndex` describes it. The -1 sentinel, the break on the first match, and the insert position all stay the same.

In the tooltip code, `number` is not a number. It holds the result of string.Format with FNRes.Str.ItemNumber. That is the word form from the numbers list when Tooltip.Number is greater than 0 and no more than numbers.Count, and the plain digits otherwise. The string is then passed as the phrase to the FNVoiceCommand constructor. `itemPhrase` says what it is. The condition and both branches stay as they are.

The dictionaries are private fields and the other two names are locals, so the renames should stay inside this file. I still need to search the project for the old field names, in case something reaches them by string or reflection. Other files in the same area have similarly vague locals, such as `control2` in the title bar loops, `top` for a normalized tooltip rotation, `imageDelt`, `loadedSize` for a subtree size, and the `steps` parameter of AddCorner, which is really a vertex count. Those are better handled as a group of the same kind of rename, with no change in behavior. Any caller that passes AddCorner's last argument by name would need updating, so that needs checking.

There is no new behavior to test, so a test should confirm that nothing changed. It should check that the phrases installed and the phrases deleted are the same lower-cased set from both dictionaries, with the same keycodes. It should check that a saved OK command goes back in front of the first command with the same root and is dropped when that root has none. And it should check that a tooltip numbered inside the range of the numbers list gets the word-form item phrase, while one outside that range, including zero, gets the digit form.